The root view never learns the size the window gives it, so anything listening for the root's size is not told when that size changes. When the platform measures the root, the new size should reach the root's Platform component, so the rest of the toolkit can lay out against it.

RootImpl is a DecoratorImpl, and it already has a handler, OnSizeChanged, that passes a new root size to Platform. Platform's setter notifies listeners only when the size differs. Nothing calls that handler, and Platform is never set. The only thing that knows when the window measures the root is the root's layout component. So the root needs its own kind of layout, a RootLayoutComponent, that reports when measuring starts. I would rather pass that factory through the base constructor than swap the layout out afterwards. Then Layout is the root layout from the start, the decorator logic stays as it is, and I can cast Layout to RootLayoutComponentInternal and subscribe OnSizeChanged to OnMeasuringStarted.

The cast relies on the factory always returning the internal type, and the IOC registration has to wire CreateRootLayoutComponent and PlatformComponentInternal. Repeat measures at the same size should not raise SizeChanged, because the setter guards against that. A test should measure the root at a given size and check that Platform.Size matches. It should also check that SizeChanged fires once per real change.